The generator's accessor for its identifier quoter is named `Helper()`, which hides what it returns. Callers that quote schema and function names read unclearly. The accessor should be named for what it provides, and every call site should use that name, with no change in behaviour.

In this file the function-name building code calls `this.generator.Helper()` three times. Two calls use `Quote`: one for the database name when schema names are not ignored, and one in the else branch for `function.FunctionName`. One call uses `QuoteIdentifierIfNeeded` for `settings.FunctionName`. The accessor returns an `IdentifierQuoterBase`, so `Helper` tells a reader nothing. I am renaming it to `IdentifierQuoter()` on the generator. A property could also work, but the generator already exposes its other parts through methods, so a method keeps the style consistent and the edit small.

The rename itself leaves the schema-name condition and the choice between `Quote` and `QuoteIdentifierIfNeeded` unchanged, so output should come out identical. A compile break will catch any caller I miss. Other files that call `Helper()` probably exist and still need a look. A test should check that generated names, with and without a schema prefix, match what they produce today.